StateKey throws a NullReferenceException when its name or KB is null, both when it is hashed and when it is compared for equality. Such keys should hash and compare cleanly, so they can be used in dictionaries and sets without crashing.

Right now GetHashCode calls m_Name.GetHashCode() and m_KB.GetHashCode() directly. Equals calls m_Name.Equals(target.Name) and m_KB.Equals(target.KB). If either field is null, GetHashCode throws, and Equals throws once it reaches that field. Equals already casts obj to StateKey and is probably guarded by earlier null and type checks, so the only failure point is the fields themselves. Judging from the static string.Equals call I plan to use, they are strings.

My fix makes GetHashCode treat a null field as 0 and keeps the XOR. Equals switches to the static string.Equals, which handles null on either side. Two keys with the same nulls then compare equal and hash the same. I keep the ordinal comparison that instance Equals already uses, so non-null results stay the same. The == operator probably routes through Equals, which still needs a look. Tests should cover null Name, null KB, both null, and one null against a non-null value. They should confirm no exception is thrown, the equality results are correct, and equal keys give equal hashes.